When an act was signed with the XPath filter that leaves out the metric (not(ancestor-or-self::a:metryka)), verification still reports the reference as correct after the act's text has been edited. Such signatures must be checked against the actual content, so that tampering with a signed act is reported as an invalid reference.

Today the loop over each reference looks through its TransformChain for a TElXMLXPathTransform whose XPath is exactly "not(ancestor-or-self::a:metryka)". If it finds one, it skips reference.UpdateDigestValue(). The later CompareMem then compares reference.DigestValue with digestValue, which was probably taken from that same reference beforehand. With no recomputation, these are the stored value compared against itself, so the reference is always marked vrOk. The skip was probably there because the XPath filter once failed to evaluate. But the transform is a normal part of the reference and has to be applied, not bypassed. So I will drop the special case and always call UpdateDigestValue.

If recomputing throws, the catch handles it, and it probably sets Result to vrInvalid; I need to confirm that. I will add a guard so a later digest match can never turn vrInvalid back into vrOk. The test signs an act with the enveloped and XPath transforms and expects vrOk. It then changes "podjęcia" to "podjęciu" and expects vrInvalid.